Several private and public method names in the CapView forms code are misspelled. Examples include GetImageForDrawScoredcardMembers, GetPlanViewArrangment, PerfromASCE10Check, GetGrounddLineBeamList, CloseMainFrameFormsChidlren and ChangeMembersNoRestraintsEndReleaseCondtions. The misspellings make the code harder to search and read. They also invite new callers to copy the typos. I want these methods spelled correctly everywhere they are declared and called, with no change in behaviour. PerformASCE10Check is public, so any external caller would have to use the corrected name.

In this form, the helper that renders a list of members into a Bitmap is named GetImageForDrawScoredcardMembers. It takes the members, a DXDraw, an image size and a drawAxis flag. It is called from three places: the per-node horizontal-connection image, the screen-list plot that gets the CapLog corner and the scorecard line colour legend, and the loop that tiles images with drawAxis true only when i == 0. The same file also calls GetPlanViewArrangment inside two nested i/j loops that fill angleOrientationList. That method is declared in another partial file of the same class and returns a Double3D of (i, j, angle).

"Scoredcard" is simply a typo for "scorecard", and the rest of the code already says scorecard, as in DbScreen.DxScorecardM. "Arrangment" is missing an "e". Nothing is broken at runtime. The problem is that someone grepping for "Scorecard" or "Arrangement" misses these methods. Since the class is partial and split across files, the fix has to cover the declarations and every call site together, or the build fails.

I'm doing a plain rename rather than keeping the old names as forwarding aliases. Every method here except PerformASCE10Check is private, so nothing outside the class can depend on those names. PerformASCE10Check has two public overloads. Its call sites in the main-frame code with the batch code-check loops also need updating, and I should still search the wider project for any other uses of the public name. I'll sweep the same misspellings in sibling files at the same time: GetGrounddLineBeamList, CloseMainFrameFormsChidlren and ChangeMembersNoRestraintsEndReleaseCondtions. Argument lists and logic stay exactly as they are.

There is no behaviour to test beyond compilation. The real check is that the solution builds and that no reference to an old spelling remains anywhere in the project. That includes any reflection, designer wiring or string-based lookups, and I should grep for those by name before finishing. A quick smoke run of the scorecard plot and one ASCE10 check would confirm the call paths still resolve.